The console player can already set RASettings.UnlockEveryChallenge with --unlock-all, as a tester would in the editor. It cannot turn on RASettings.LogHurtHitBoxes the same way. A user needs a --log-hits option that switches hurt-hitbox logging on for the session, so hit detection can be followed from the console.

Main reads the arguments in a loop. It takes --seed followed by a number, which defaults to 1, and it treats --unlock-all as a flag. Then it calls Host.Start(seed, unlockAll), and Host.Start copies unlockAll into RASettings.UnlockEveryChallenge before it builds the assets and loads the menu. No path sets LogHurtHitBoxes, so a console run never logs hurt hitboxes. I will add a second bool that the loop sets when it sees --log-hits. Host.Start will take a third parameter and assign it to RASettings.LogHurtHitBoxes next to the unlock switch. That parameter defaults to false, so callers that pass only two arguments, like the fight tests that call Host.Start(1, true), keep working unchanged.

The loop ignores arguments it does not know, and the new flag follows that pattern. Because Start assigns the setting on every call, a value from an earlier session cannot carry over into the next one. I will extend the summary comment to list the new option. A test should confirm that --log-hits sets LogHurtHitBoxes and that leaving it out keeps it false.